The small enemy script decides whether to animate and whether to move its timers forward by checking the level's game state against the bare number 0. It does this in the update path and in many coroutines: explode, attack, tank, shoot, bullet, hit effect, colour and ice. Nothing in those checks says which state 0 means. If the states are ever reordered, the enemy could quietly run in the wrong state. The checks should name the "level is open and playing" state directly. Behaviour must stay exactly as it is now.

Every pause gate in EnemySmall has the same shape: LevelControl.isPause || LevelControl.gameState != 0. In the update path, when the gate is true, anim.Stop() is called and the method returns. In the coroutines, the gate is a while loop that yields a frame at a time until play resumes. Most coroutines check it before and after each WaitForSeconds. Bullet also checks it inside its two-shot loop. So "0" means "the level is open and running", but a reader can only learn that by looking up LevelControl.

C# lets the literal 0 convert implicitly to any enum. That means the comparison compiles whether gameState is a plain int or an enum. This is why the magic number has gone unnoticed. It is also the danger. If the member that means "open" ever stops being the zero value, every one of these checks still compiles and silently changes meaning. Enemies would freeze during play, or keep exploding and shooting while the level is in some other state.

I'll compare against the named member, LevelState.Open, everywhere the literal is used. This repeated pattern tempts me to pull it into a helper, such as a property on LevelControl that says whether the game is running. That would be tidier. But it would touch the structure of eight coroutines and mix a refactor into what should be a pure renaming. Keeping the same condition with a named operand is easy to review, because every gate reads identically before and after. A shared helper can come later if wanted.

Behaviour only stays identical if LevelState.Open is the member whose value is 0 and gameState is declared as that enum type. If gameState were still an int, comparing it to an enum member would not compile without a cast. So I need to confirm the declaration in LevelControl and the value of Open before trusting this. I must not mix up the ordering of the conditions. Each gate keeps isPause first and still uses "not equal to Open". It waits or stops in every state other than Open, not just in a single named bad state.

The same cleanup is happening for map modes. In ChuanSong, mapMode checks against 1 and 3 become casts of MapMode.FindKey and MapMode.Find3Key. There mapMode is apparently still an int, so the cast is needed there but not here. Other enemy and level scripts probably use the same gameState != 0 gate, or gameState == 0. They should be searched for and converted too, so no magic comparisons against the state are left behind. Any code that assigns gameState from a number would also need a look.

A test should pin down that nothing changes at runtime. With the level open and not paused, the animation plays and each coroutine advances through its waits. When isPause is set, or gameState is any value other than Open, the update path stops the animation and every coroutine holds at its next gate until play resumes. A simple assertion that LevelState.Open has the underlying value 0 would also catch a later reordering of the enum, which is the risk this change is meant to make visible.